A member's to-do list mixes up tasks from every kind of step. `HandcraftTaskFactory.GetTasks(User)` returns every task the member received, whether the step is handcrafted, automatic or a flow reference, because all of them sit in the same task table. Screens that want only handcrafted work get other kinds mixed in. There is also no way to ask for only the automatic-step tasks or only the flow-reference tasks a member received.

Callers should be able to list a member's tasks for one step type, with the same status filtering the handcraft list already offers.

Today `GetTasks(SimpleMemberInfo User)` queries `Basic_WfTask` by `ReceiveUser`, loads each id through `this.Load`, and returns them all. It never checks `Step`, so a task created for an `AutoStep` or a `FlowReference` step comes back as if it were handcrafted work. The status overload builds on this by filtering with `(p.Status & Status) != 0`, so it has the same problem. The cause is that every step kind writes to the one task table, and the receiver column alone cannot tell them apart.

I want a single place that does the query and narrows by step type. I'll add an internal generic `GetTasks<T>(User) where T : Step`. It runs the existing query and keeps only tasks whose loaded `Step is T`. The public `GetTasks(User)` then calls it with `HandcraftStep`. The existing status overload goes through `GetTasks(User)`, so it narrows too without being touched.

For the other step kinds I could add more public methods on the handcraft factory. But a factory named for handcraft tasks should not be where automatic tasks are fetched. Instead I'll add a small abstract `StepTaskFactory<T>` that forwards to the internal generic method and repeats the status filter. On top of it go `AutoTaskFactory` and `FlowReferenceTaskFactory`, each with the same lazy `Instance()` singleton shape used elsewhere. Callers then pick a factory by step type, and the query logic stays in one spot. The results are still typed as `HandcraftTask`, because that is what `Load` returns.

I'm also tidying up `HandcraftSelectionUnit` construction. The fallback in task execution builds a unit inline from `Step`, `DisposeTimeSpan` and `Handlers`. Moving that into `HandcraftStep.GetSelectionUnit()` lets the step reuse it when it reports dispose users. The behaviour stays the same as long as the fields it copies stay the same.

On edge cases: filtering happens after `Load`, in memory. A member with many non-handcraft tasks still loads all of them, which is what happens today anyway. `Step is T` is false when `Step` is null, so a task whose step does not resolve drops out of every list. That needs a look in case such tasks exist. Anything that relied on `GetTasks(User)` returning auto or flow-reference tasks will now miss them and should move to the new factories.

A test should pin down that after a handcrafted step hands off, the receiving member's single to-do task is the expected step. Its status comment should read pending, and the completed-status query should return nothing for that member. Ideally a second test creates an automatic-step task for the same member and checks that it shows up only through `AutoTaskFactory`.